The "销售天数" (sale days) output column is built from the same SQL expression in two places in this warehouse query form. One copy is made when the output item list is set up, and the other refreshes it from the chosen end date at query time. If the two copies drift apart, the column behaves differently depending on the path. The form needs a single definition of that expression, with the same results as today.

At present the form builds the 销售天数 field text, MAX(DateDiff(DAY, b.Tin_Date, '...')) with DateEnd.Text inserted, in two places. The first is the OutItemAdd call that fills the output list during initialisation. The second is the loop in getConditonDataSet, which rewrites FieldName on every copied OutItem row whose FieldCaption is '销售天数', so the query uses the end date picked at query time. Both copies are identical now, but nothing keeps them that way. Changing one copy, say the date format or the aggregate, would leave a saved or freshly picked column using different SQL from the refreshed one.

I plan to move the format string into a small private method, saleDaysField(), that reads DateEnd.Text each time it is called, and to call it from both places. I'm using a method and not a field or constant because the value has to be recomputed from the current end date at each call. A cached string would bring back the stale-date problem that the rewrite loop exists to fix. Behaviour should not change. Initialisation still captures whatever DateEnd.Text holds at that moment, and the query path still overwrites it. A test should check that, after the end date changes, the OutItem row for 销售天数 carries the new date in its FieldName. It should also check that the expression text matches what was produced before the change.